The StartApp entry points on the ads manager do nothing: initialising, showing interstitials, rewarded videos, the splash, and adding or removing top and bottom banners are all empty. Scenes that call them get no ads and no error. Separately, requesting the AdMob rewarded video relies on the rewarded video object having been set up beforehand, but nothing in the manager guarantees that. I want every StartApp call to actually drive StartApp ads. I also want the AdMob rewarded video to load reliably, with its events reported exactly once even when a second manager appears in a later scene.

Every StartApp method on AdsManager today is an empty body. That covers InitStartAppInterstitial, InitStartAppRewardedVideo, the show methods for interstitial, splash and rewarded video, and the six banner show methods and two hide methods. On the AdMob side, the rewarded video request reads AdmobrewardBasedVideoId and calls rewardBasedVideo.LoadAd. Its own comment says it does not create rewardBasedVideo and needs it assigned before the call. Where, or whether, that assignment happens elsewhere still needs a look. If nothing sets it first, the load fails on a null field.

I will set up the rewarded video in Awake, inside the branch that claims _instance and calls DontDestroyOnLoad. There I take RewardBasedVideoAd.Instance and attach all seven handlers: loaded, failed to load, opening, started, closed, rewarded and left application. The other obvious spot is the request method itself, but RewardBasedVideoAd.Instance is a single shared object. Subscribing on every request would stack duplicate handlers, so each later load would fire the loaded, closed and rewarded handlers several times. Copies of the manager that reach the else branch never subscribe, so a second manager in a later scene adds no handlers. The request method then only needs the load call, and its comment should say where the field comes from.

For StartApp I will map each stub onto the StartAppAds API. Init takes the app id and immediately loads an interstitial, so one is cached before the first show. Showing an interstitial or a rewarded video first checks whether one is ready. When it is, the ad is shown and the next one is requested straight away, so the following call usually has something ready. When it is not ready, the call does nothing, so a call made too early is simply skipped. The rewarded reload goes through InitStartAppRewardedVideo rather than repeating the load call. Banners map to AddBanner with the Standard, ThreeD or Automatic style at the Top or Bottom position, and the hide methods call RemoveBanner for that position. The file also needs a using StartApp import, and the StartApp SDK probably has to be present in the project for this to compile.

Edge cases worth keeping in mind: calling a StartApp show before its Init has run, showing while nothing is ready, and a second AdsManager being created in a later scene. I am not adding reward callbacks for StartApp here, so how a StartApp reward reaches game code still needs checking.

Tests should run on the existing harness: the GameObject named "AdsManager" in scene 0, frames run by hand, and printed output captured. For the rewarded video, they should check that a request right after startup loads without error. They should also check that each handler message prints only once after a second manager is created and destroyed. For StartApp, they should check that showing an interstitial or rewarded video when nothing is ready has no effect, and that a successful show is followed by a new load.